In the SnowZone data code, almost every local collection is named `list`. That includes the alive-hero result in `GetFightList`, the arrays parsed from the buff, bag, monster, random and hero lists in server responses, and the hero objects built for the battle request. Inside the handlers, several of these `list` locals sit beside the opponent's `list` member (`opponent.list`) and `snowZoneInfo.list`. That makes the parsing code hard to read and easy to get wrong. Each local should get a name that says what it holds, with no change in behaviour. The same cleanup is wanted in the HeroPathPVE and FairArena code.

Today the file uses `list` as the name for many unrelated locals. In `GetFightList` it is the `List<HeroInfo>` of heroes whose `isDie` is false. In the response handlers it is the `SpObject[]` returned by `ToSpObjectArray()` for `jRes.BuffList`, `jRes.BagList`, `jRes.CurrMonsterList`, `jRes.RandomList`, `jRes.MonsterList` and `jRes.HeroList`. In the battle request it is the `List<SpObject>` of hero position objects that gets wrapped in `SpList<SpObject>` and sent with protocol `c4283`.

The problem is readability, not a bug. The same words show up nearby with other meanings. The battle-request loop iterates over `snowZoneInfo.list` while filling a local `list`. The monster-list handler clears and fills `opponent.list` while iterating over a local `list`. A reader has to keep checking which `list` is meant, and an edit could easily index the wrong one. A compiler can't always catch that, because `opponent.list` and `snowZoneInfo.list` are reached through their objects while the local is bare.

I'll rename each local after its contents. The alive-hero result becomes `aliveHeroes`. The parsed arrays become `buffArray`, `bagArray`, `monsterArray` (used in both monster handlers), `randomArray` and `heroArray`. The outgoing request payload becomes `heroObjs`.

I'm only renaming, not restructuring. The repeated pattern of null-check, `ToSpObjectArray()`, null-check again and loop could be pulled into a helper, but that would change control flow across many handlers. It would also make a review mixed in with the matching HeroPathPVE and FairArena renames harder to check. For the same reason, member fields such as `_buffList`, `opponentList` and `heroList` keep their names, and the parsing logic stays as it is.

The rename has to be complete inside each scope. Every null check, `.Length` bound, indexer and `Add` call has to use the new name. That includes both branches of the `petUid == 0` check in the battle request, where the payload appears twice. The old names were declared in separate blocks, so a fresh name is also declared only in its own block and can't collide. `monsterArray` appears in two methods, which is fine. The new names also need to avoid shadowing fields. `heroList` is already a static field, which is why the hero array becomes `heroArray` and not `heroList`. Nothing public changes: method signatures, return types and the protocol payloads stay the same.

This kind of change mostly needs the compiler plus a careful read, but a few behaviour checks would confirm nothing moved. `GetFightList` should still return only the heroes that are not dead. Parsing a response that includes buff, bag and current-monster lists should fill `_buffList` and `opponentList` the same way as before. The battle request should still send every position entry under `jRes.HeroList`, and should send `jRes.PetId` only when `petUid` is non-zero. If there's existing coverage around these handlers, running it unchanged is the main check.